The scoring tests do not cover precision mode. In that mode the HUD score is supposed to show the player's accuracy, meaning hits over shots, and not points. No test today checks that the accuracy counter turns shots and hits into a percentage, or that the HUD score takes that figure in precision mode. A regression there would go unnoticed. A test is wanted that plays a precision-mode level, counts some shots and hits, and checks that the accuracy readout and the HUD score both show the expected percentage.

There are also two small tidy-ups in the existing rapid-kill test. Its spawn-position check should read more clearly, and it should say why the callout appears at that spot.

The scoring tests in ScoringTests cover the rapid and double kill callouts, the combo multiplier and the points total. They run in the default mode. Nothing exercises GameModes.Precision, where the HUD score should show accuracy instead of points. I want a test that pins down the whole path: shots are counted, hits come from shooting a Shootable, the AccuracyCounter displays the ratio, and the ScoreCounter's HudScore ends up showing the same number.

To set this up I reuse the existing helpers. MissingClassesTests.MakeLevelData(8, 4) gives level data, and GameModeManager.SetGameMode selects precision before the counters spawn from "Hud/Counters.json". EnterLevel(4, ...) enters an empty level, and the existing Target helper supplies a bottle to shoot. The hero's gun normally reports shots. Spawning the whole hero here would be heavy, so I call AddShot on the AccuracyCounter four times directly and note that this stands in for the gun. Then I shoot the target three times. Three hits out of four shots gives "75" on the accuracy readout. It shows right away, so I can assert it before time passes. The HUD score probably refreshes on its own schedule, so I advance three seconds before asserting that HudScore also reads "75". Asserting it immediately might be flaky.

Shooting the same target three times assumes each Shoot registers a hit even after the first. I should check that the bottle's setup doesn't destroy it or stop counting hits. In the rapid-kill test I'll replace the explicit zero vector with Vector3.zero and add a comment that the callout appears over the body. This tidy-up does not change what the test checks.